The main-window tests for the x64 program are fragile and miss real faults. The date-column check copies the file's own timestamp format, so a 12-hour clock would still pass. The "same date" selection passes even if it selected everything, because every test file is made today. The self-diagnosis test needs a file called zip beside the program, which may not be there. Both panes can open on folders that another test run wrote to the shared registry. The About box icon is never checked. The tests should pin down these behaviours reliably and clean up after themselves.

Today the fixture writes eins.txt and the other files, sets LastDirectory in the registry, shows the form and pumps messages. It then trusts the panes to have loaded the folders a and b. The registry is shared with the other programs' test runs, which may write LastDirectory between the setting and the reading. A pane can then list some other folder, and every later assertion about ListView1 or ListView2 fails for no reason in the code under test. I read each pane explicitly once the timers are off. I set r.Fenster to "2", put b & "/" in r.Location_b and call f.EinlesenLokal. Then I set Fenster to "1", put a & "/" in r.Location and read again. Each pane is read straight after its folder is set, because secPathCheck probably compares the location with what it just saw. Doing pane 1 last leaves Fenster on "1", which the later tests assume.

The date-column assertion compares SubItems(6) with File.GetLastWriteTime(...).ToString("yyyyMMddHHmmss"). That string is built the same way as the value under test, so the check only proves the two agree. It cannot catch an hh/HH mix-up unless the test happens to run in the afternoon. I give eins.txt a fixed last-write time of 1 January 2020, 15:30:00, right after writing it, and expect the literal "20200101153000". An afternoon hour is chosen on purpose, because 15 and 03 differ only on a 24-hour clock.

That fixed date changes the "same date" test, ToolStripButton37_Click. Before, it asserted that eins.txt joined the selection, which was true of any implementation that selected everything made today. Now zwei.csv is selected first, so Descriptions.oc, also written today, must be picked and eins.txt must not. Asserting both Contains and DoesNotContain makes the button actually compare dates. Later steps copy eins.txt into b. File.Copy probably keeps the last-write time, but I still need to check that nothing further down relied on eins.txt having today's date.

The self-diagnosis test mutates a file named "zip" in the program folder and expects the error message. If that file is missing, ReadAllBytes throws before the feature is ever exercised. I switch to OCx64.och, which is probably the last of the 22 files the self-test covers. If it is absent, I create it with a short placeholder text before updateSelftestValues stores the reference values, so the comparison has something to hash. In the Finally block I restore the original bytes when the file existed beforehand, and delete it otherwise, so no stray help file remains.

The About box is untested. After the menu test I call Form9.initForm and assert that PictureBox1.Image has the same width as f.Icon. That shows the program icon, rather than some default image, is placed there. Comparing widths is modest, but it avoids any dependence on pixel-level equality under Mono.

The new members test class should start its form with the same two explicit pane reads, for the same registry reason. Beyond that, the pinned expectations are the 24-hour sort key, the date selection that excludes the old file, a self-diagnosis that works on a clean install folder, and the About icon.